Several dialog view models share a handler named OnGoToFeedBackDialog even where it does something else. In the store-rating dialog it opens the app's store page. Misleading names like this make the dialog flow hard to follow. Each handler's name should say what it actually does.

In this dialog view model, OkCommand is lazily built around OnGoToFeedBackDialog. That method does not go to a feedback dialog. It calls Browser.OpenAsync with _platformService.AppLinkInStore in BrowserLaunchMode.SystemPreferred, so it opens the app's store listing. The name was probably copied between dialogs. The same name appears in the dialog that leads to RatingOnGooglePlayDialogViewModel and in the one that leads to the overall-quality rating dialog. Anyone reading the chain of dialogs is misled. I will rename this method to OnGoToStore and change the OkCommand construction to match.

This is a rename only. The body stays the same, including the _isNavigatedToBrowser handling nearby, so behaviour should not change. I rename rather than merge the handlers because each one does something different. The method is private, so only this class should reference it, and the compiler will catch anything I miss. The sibling dialogs get the same treatment, and I am also tidying a few misleading names in the add-alert view model. No new test is needed beyond a check that pressing OK still opens the store link.